Today the VideoTimings class cannot say that a timing value is unknown or was never given. Every field defaults to zero, so a missing value looks the same as a real zero. Callers should be able to leave any numeric timing unset and check whether it was set before using it.

VideoTimings carries PixelClock, the horizontal active, porch and sync values, and the vertical counterparts, all as plain uint. A value that is absent, or that the controller did not report, therefore reads as 0. A consumer cannot tell "not provided" from "zero". Making each numeric field a nullable uint fixes this directly. The other option the type suggests is a zero sentinel, but zero is the very value that is ambiguous. The two polarity fields are different. They stay as Polarity, which already has Unknown as its default, and that enum now has fixed values with Negative at -1 because the controller compares the cast value to -1.

Every reader of these properties now gets uint? and has to handle null. Arithmetic such as totals (HActive plus the porches and HSync) will give null if any part is missing. Callers probably need a look so they do not fall back to zero without meaning to. The class is marked Serializable, so serialized forms should be checked for how null round-trips. A test should set only some fields and confirm the others come back null rather than 0.